Our view mediators each speak a different dialect for the same lifecycle. Depending on the class, registering interests is called RegisterInterests, HandleNotifications or Register. Handling a notification is HandleViewNotification, DoHandleNotification or Notified. Setup and teardown are BindView/UnbindView, OnMediatorReady/OnMediatorRemoved or Cleanup. Sending goes through Notifier, Dispatcher, ViewMediator or Controller.

This makes mediators hard to read, review and write. It also makes it easy to override the wrong hook.

The progress-status mediator should follow the same lifecycle and messaging names as the rest of the view layer, with no change in behaviour.

This mediator registers interest in several progress and view notifications through Notifier.RegisterInterests. It handles them in HandleViewNotification, which bails out once invokedShutdown is set. BindView creates and initializes the UnityUISimpleViewComponent, and UnbindView just calls the base. Outgoing messages all go through Dispatcher.SendEvent: opening the restart prompt, asking for a cloud recheck, and invoking view shutdown. Other mediators are moving to one shared vocabulary: RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove. They also split sending two ways: GetView().NotifyObservers for view-level notifications and GetController().SendNotification for controller-level requests. This file needs to line up with that, or its overrides will stop matching the base class.

The mapping is mostly mechanical. Registration becomes GetView().RegisterMediator(this, ...) with the same ID list, so the set of handled notifications stays the same. The handler body, including the early return after shutdown, stays untouched under its new name. BindView becomes OnRegister and UnbindView becomes OnRemove, which still just calls base.OnRemove.

The one judgement call is which channel each send uses. I match what the other mediators do. UnityOpenPromptNotification goes through GetView().NotifyObservers, as it does elsewhere. UnityViewShutdownInvokeNotification goes through GetController().SendNotification, as in the settings mediator. ProgressRecheckCloudNotification is a request for work rather than a view update, so it goes to the controller as well. If I picked wrongly, the notification would probably reach nobody, so I need to confirm who listens for the recheck.

The cloud recheck backoff (doubling cloudRecheckIntervalInSeconds and scheduling nextCloudCheckTick) is unchanged. Any subclasses or callers still using the old method names must be updated too.

A test should check that the same IDs get registered, and that notifications after shutdown are ignored. It should also check that the recheck and shutdown requests reach the controller, and that the prompt reaches the view observers.